Today the scripted player input is only pretend. A swipe or touch just writes a log line, a click does nothing, and Back only runs a single frame. So game code that reads the engine's Input never sees the player's finger or the Escape key. I want swipes, taps and Back to reach the game as real input at the right screen positions, so that scripted playthroughs exercise the actual touch handling.

Right now Touches.Swipe and Touch only Debug.Log the object names. Click is an empty method, and Back calls Engine.Frame once with no key pressed. The game's touch code, such as GameProcess's touch-down and release handling with doCheckMove, reads Input, so it never reacts. My plan is to map each GameObject to a screen point through Camera.main's WorldToScreenPoint. If there is no main camera, I fall back to the screen centre. Then I feed Input a swipe, a tap or KeyCode.Escape and run frames until the fed input is used up. That loop stops on PendingFrames reaching zero or on Engine.QuitRequested, so a quit mid-gesture doesn't hang. I run one extra frame afterwards so the release gets handled.

Click goes away. Tap in the caller no longer flips Toggles or invokes onClick by reflection. It asks EventSystem whether the object can be reached, then taps through EventSystem, and falls back to Touches.Touch when nothing takes the tap. Tests should check that a swipe between two board objects moves candies the way a real drag would, that Back delivers Escape, and that the loop ends when quit is requested.